The search indexing code has to be brought in line with changes elsewhere in the project. The commit-option values it uses for atomic update queries now go by different names. The helper that turns an item's mtime into Unix time also seems to return a wider numeric type than the int field that stores it. The code should build again, and behaviour should stay the same. Renames should still be committed quickly, and all other updates should still wait for a later commit.

Today, when an atomic update is built, commitoption is set to CommitOption.QUICK for RENAME_ITEMS and RENAME_STORE and to CommitOption.NO_COMMIT for everything else. The comment beside it says why: renamed paths must become searchable at once. The enum those values belong to is probably being renamed in another file, so QUICK and NO_COMMIT go away. I am mapping them to InMemory and None and keeping the same opType condition, since the intent is unchanged. I still need to check how SubmitUpdateQuery and the query layer treat InMemory. It has to give the same near-immediate visibility that QUICK did, or rename searches would regress.

In the insert path, itemMTime is filled from Helpers.DateTimeToUnixTime on a strictly parsed mtm. That helper probably now returns a long. Instead of widening itemMTime, which also feeds the turbo guid and probably other code, I add an explicit int cast. This only holds while timestamps fit in int range, which current Unix times do. Tests should check that a rename still asks for the in-memory commit while a non-rename update asks for none. They should also check that a known mtm string yields the same itemMTime integer as before.